UDP links in DSP Studio receive their data on a thread-pool thread that writes into the receive ring while the caller may be reading it or purging it. This can corrupt or lose data, for example during a firmware update over UDP. PoolRead should fill the ring with waiting UDP datagrams on the caller's own thread, the same way TCP data is handled, so ring reads and writes never overlap.

Today, when PoolRead runs on a UDP link it only calls UDPStartListening, which posts a BeginReceive, and returns 0. The datagram arrives later in UDPReceive on a thread-pool thread. The doc comment says that callback changes the same ring fields as Read and Purge, so the ring can be written while the caller's thread reads or clears it. That race is the problem. I could put locks around every ring access, but the TCP branch already drains synchronously inside PoolRead. Doing the same for UDP is simpler and removes the second thread altogether.

So in PoolRead I loop while udpclient.Available is greater than 0 and call UDPReceive(null). UDPReceive treats a null ar as a blocking udpclient.Receive instead of EndReceive, so its existing ring-writing code is reused as is. Because Available is non-zero, Receive should not block, and each datagram is taken whole. A failed receive goes into the existing catch. PoolRead still returns 0 for UDP, and the comments need updating to match. I should probably check whether UDPStartListening is still called from somewhere else, such as on open; if it is, it can still write from the pool. A test should drive a full image over UDP and check that nothing is lost or reordered.